A choice button flips between its open and closed states on its own while a finger is held somewhere else on screen, for example on the movement joystick. It should change state only when it is actually pressed. Otherwise players lose their toggle settings during ordinary movement.

In Button's update, the end-of-press branch is reached whenever no touch inside the button's circle is in Began, Moved or Stationary. When bCheckTouchEnd is set, the code clears isClick and, for TYPE_CHOICE, toggles the state. Nothing checks that the button was ever pressed, so the branch fires even when it was not. A finger dragging or resting on the joystick, outside the circle, is enough to trigger it, and the choice button flips frame after frame. The simplest fix is to require isClick as well, so the end of a press counts only after a real press. That also keeps isClick = false from running when the button was never pressed. The comment above the branch needs updating to say the toggle now happens only after a press.

The test should pin both halves. First, drag on the joystick area (150,550 to 350,550) with the button at a separate rect, and assert that over several frames the drawn texture stays "[UI/open]". Then tap inside the rect, run a few frames, and assert it has become "[UI/closed]". The second half guards against a fix that simply suppresses toggling altogether.